Attacks only destroy enemies for the brief window between pressing the attack key and the animator entering the "atacando" state. Once the animation is actually playing, touching an enemy does nothing. I want an attack to stay effective for the whole attack animation, so hits that look right register.

Right now, in Personagem's Update, the moment GetCurrentAnimatorStateInfo(0) reports "atacando", I clear both the animator bool "estaAtacando" and the script's EstaAtacando. The animator bool has to drop there so the animation doesn't loop. Clearing EstaAtacando at the same point is the real bug. The contact handler probably checks EstaAtacando, so the attack is disarmed for the whole visible swing. My plan is to keep clearing the animator bool on entering "atacando" but to clear EstaAtacando only later. That happens when the state is no longer "atacando" and the animator bool is already false. The second condition matters, because right after the key press the state is not yet "atacando" but the bool is still true. Without it the attack would be disarmed before the animation starts.

I could use a timer or an animation event instead. This check needs no animator setup and stays inside the existing state polling. Personagem2 uses the same logic, so it needs the same fix. Tests should cover a touch while the state is "atacando", which should destroy the enemy. They should also cover a touch after the state returns to "parado", which should leave the enemy alone.